Restoring the expanded state of the tree does not work past nodes whose tag is neither a Uzel nor a Znacka. Their descendants stay collapsed even when they were expanded before, so users lose their place in the tree after it is rebuilt.

ExpandujUzel turns each node's Tag into a Uzel. It uses the Tag directly when it is a Uzel and builds one from the Znacka fields (_Kod, _KodRStrom, _KodPredchRStrom, _Typ) when it is a Znacka. Any other Tag, including none, leaves u as null. The code after that works from u, so such a node probably either fails or ends the walk, and nothing below it is restored. Structural or grouping nodes in between cut off whole branches.

I handle u == null right after the conversion: call ExpandujUzel on every child in tn.Nodes and return, so the lookup for tn itself never runs on a null u. This keeps the walk going without guessing a Uzel for nodes that have none. The node itself is not expanded by this branch. The comment below describes skipping other types with their subtree and still entering Mnozstevni_Zapis. I still need to check whether a Mnozstevni_Zapis Tag also leaves u null, because then it would be caught here first. A test should put an untagged node between two expanded Uzel nodes and check that the inner one is expanded again after the restore.